The LPS handler throws NullReferenceException in several places when a client object or a response has not been set up. This happens when an event handler is registered before the LPS client exists, when field data is set without an LLM client, and when an XML print-job response is read while no response object is present. These calls should become harmless no-ops instead of crashing.

Three spots dereference objects that may be null. RegisterLPSEventHandler forwards straight to lpsClient.RegisterLPSEventHandler with no check. SetFieldData calls m_llmClient.GetFieldMaxLength before its own null/LoggedIn guard, so the guard never protects that call. The job-number branch reads m_prtJobRsp.XmlData whenever m_bXMLResponsePrintJob is true, even if m_prtJobRsp is null. For the first I add a plain null check. In SetFieldData I move the length lookup inside the existing guard, not add a second check, so the method keeps one condition. nMaxLenField is computed but never used. I keep it inside the guard rather than delete it, to keep this change narrow. For the XML case I add m_prtJobRsp != null to the existing condition, so a missing response falls through the same way a non-XML job does.

Silently ignoring a handler registration when lpsClient is null could hide a wiring-order problem. Whether callers need to re-register later still needs a look. Tests should cover three cases: registering a handler with no client, SetFieldData while m_llmClient is null or not logged in, and querying a matching job number with the XML flag set but no response object. None of them should throw.